The BS_PACE_485_FD_V10 settings page lacks several values that the protocol already reads and writes. These are the charge and discharge overcurrent warning recovery values from the 0xE8/0xE9 alarm-recovery frame, the third 0xB6 balance parameter, and the four trailing recovery values. Handlers that look these up by position or by name have no row to land on, so users cannot see or set them.

Today BS_PACE_485_FD_V10 inherits GenSettingPack from its base, and that base builds only the standard BmsCfgs groups. The protocol's 0xE9 reply and 0xE8 write, plus the 0xB6 balance frame, touch entries past the end of those groups. These are the fourth row of group 0, the seventh of group 2, the fifth of group 3, and a fifth group [4]. The other PACE protocols (232_LS_V10, 232_LS_V11, 485_LS50387) get the same fix from shared helpers in CommunicationLink. So I'll override GenSettingPack here and wrap the base result with WithCurrentWarningRecovery and WithRecoveryTail. That is better than rebuilding the page by hand.

The one thing that varies is the tail count. The LS_V11 and LS50387 variants use 2. This FD variant carries 4 trailing values, the same as 232_LS_V10, so I pass 4. The order of wrapping does not matter here, because the recovery rows sit at index 3 of group 0 and index 6 of group 2 whether or not the tail group has already been appended as BmsCfgs[4]. I'd like a test that pins the group count at 5 and group 4's row count at 4. It should also check that the recovery rows sit at those positions and can be found by their names.